Calling UnregisterEvent from Lua on a Behavior with a Lua function does nothing. The handler that was registered with RegisterEvent for that same function and event name keeps firing. Lua scripts therefore cannot detach their event listeners, which causes duplicate calls and keeps callbacks alive after the script is done with them. Passing the same Lua function to UnregisterEvent that was passed to RegisterEvent, on the same behavior and event name, should actually remove that listener.

The RegisterEvent binding takes a Lua function at the callback position and wraps it in a fresh parameterless System.Action that calls func.Call(), then hands that Action to obj.RegisterEvent. The UnregisterEvent binding does the same thing: it builds another new lambda around the Lua function and passes it to obj.UnregisterEvent. Two separately created lambdas are different delegate instances, so the removal probably never matches the registered one, and the handler stays attached. Non-function arguments already arrive as System.Action objects and are unaffected.

I plan to remember the Action that RegisterEvent builds, so UnregisterEvent can hand back that exact instance. I'll keep a static list of entries holding the receiver, the event name, the LuaFunction and the built Action. UnregisterEvent will search it by reference-equal receiver, equal name and a LuaFunction that Equals the one passed in. Whether LuaFunction.Equals compares the underlying Lua reference, and not just the wrapper object, still needs a look, because GetLuaFunction may return a new wrapper each time. On a match the entry is removed and its Action is used. If nothing matches, the code falls back to building a new lambda as before, so existing behaviour is kept in that case. Another option would be a dictionary, but the key is compound and needs custom equality. A linear list is simpler and the counts should be small. Registering the same function twice gives two entries, and each unregister takes one, which mirrors how delegates combine.

A test should register a Lua function for an event, unregister it with the same function, fire the event, and check that the function is not called. It should also check that a second registration of the same function survives a single unregister, and that a different behavior or event name is not affected.